The round-selection textures in MoveRoundTextures are spaced and scrolled by a hard-coded 400 units. If the spacing between rounds is changed, the initial positioning loops and the GUI text offsets fall out of step with the textures. All three should follow one shared step value.

Right now three places use the literal 400. Two of them are the while loops that move textures into position: the one that runs while INITIAL_POSITION_X is below -147 and sets left, and the one that runs while currentRound is below nextRound + 1 and sets right. The third is the per-round step of OFFSET_GUITEXT_X when the round texts and lockedTex insets are laid out. A `delta` value probably already exists in the class to drive the normal scroll. If it differs from 400, the startup jumps and text offsets disagree with ordinary movement. Even if it matches today, a later edit to one would silently break the others.

I'll replace each 400 with `delta` rather than add another constant, so there is a single source of truth. I still need to confirm that `delta` is assigned before these loops and the layout code run, and that it holds 400 or whatever the intended spacing is. A check should confirm that after starting on a later round, the textures and lockedTex pixelInset positions line up at the expected multiples of delta.